In Explore, dragging on the model changes the inspection camera's angles, but the view never turns: the camera always looks straight along z at the model. Dragging should orbit the model, clicking structures should still select them afterwards, and "Refresh Position" should bring back the front view.

Off the rails, ObjectInspectionCamera sets its position to target minus distance along z and never sets a rotation, so x and y have no effect. The test for this only asserts inspection.y > 0, so it passes while nothing visible happens. I will build the rotation from the angles with Quaternion.Euler(y, x, 0) and place the camera at target plus that rotation applied to (0, 0, -distance). On the rails it also has to copy cameraRail's rotation, or a leftover orbit would tilt the rail view. When scrubbing leaves the rails, CameraManager.doCameraFixForOffRailsScrubbing must zero x and y, so the handover keeps looking along z instead of jumping to stale angles.

The test helper Viewer.ClickOn assumes an unrotated camera. It needs to rotate the offset into camera space first. I will split out the screen projection with a bottom-left origin for pickObject, and have ClickOn flip y for clicks. It keeps the Screen.height / z scale factor, so it probably still assumes the current field of view. The test should pin down three things. First, the object picked at the left ventricle's screen point changes after a drag. Second, the Aorta can still be clicked and selected in the rotated view. Third, "Refresh Position" restores the original front object, and how it resets the angles still needs a look. The zoom drags that follow are unchanged.